The saved login history keeps each password in the registry exactly as typed, so anyone reading those registry values sees it. Passwords should be stored in encrypted form for the current user. The remembered password must still appear when the form is opened again.

Today the login history written on close stores the current password and each history entry's password verbatim. On load, PassWard{i} and CurrentPassWard are read straight into PassWordHis and PasswardName.Text. I want the write path to encrypt each password and the read path to decrypt it. DPAPI scoped to the current user, stored as Base64 text, fits best. There is no key to invent or keep anywhere, and the registry values stay plain strings. So the load side wraps both reads in an unprotect helper, and the save side needs the matching protect call. I still need to check how the helper copes with an empty password, and with older entries already saved in clear text that won't decode.

The existing login test already types "sqlgen" into both fields and reopens the form. I'll extend it to check that the stored PassWard0 and CurrentPassWard values no longer equal "sqlgen". A second form opened with the saved data should still show "sqlgen" in PasswardName, which proves the round trip works.